Every child process we start should receive exactly the arguments its start info describes. That covers the guarded and direct runners (job, measure, AI answerer and report writer) and the geo server client. Today each launch site hands its start info to the launcher as built, with nothing shared that prepares the arguments first. So nothing ensures that all launches treat their arguments the same way, and paths with spaces or quotes are the likeliest to go wrong. I want one common preparation step applied before every start, so that launches behave alike however the process is started.

In both runner classes, each Start method builds a ProcessStartInfo through a helper: StartInfo, MeasureStartInfo, AiStartInfo or ReportStartInfo. It passes that object straight to SoloLaunch.Start, throws an InvalidOperationException if the result is null, tees the output to a log and wraps the process in a ProcessRun. GeoClient does something similar without SoloLaunch. It fills si.ArgumentList, sets PYTHONIOENCODING and starts a plain Process. So arguments are probably assembled as lists at least in GeoClient, and possibly in the runner helpers too, which I still need to check. No step between building the start info and starting the process does anything to the arguments.

That gap is the problem. A launcher that reads only the flat Arguments string, or that records the command line somewhere, would not see list-based arguments the way the child gets them. I have to check what SoloLaunch does with the start info before I rely on that explanation. Whatever the exact cause, each call site is currently on its own, and I want every launch to go through one place that prepares the arguments.

I will add a small extension on ProcessStartInfo, WithArguments, that returns the start info ready to launch, and call it at each site right where the object is handed over. I could instead put this logic inside each of the four helpers in both runners. But the helpers probably have other callers that inspect or change the start info before launching, and preparing early would freeze the arguments too soon. I could also push it into SoloLaunch.Start, but GeoClient does not go through SoloLaunch, so that would miss it. Calling the extension at the launch point covers both paths and leaves the helpers as they are.

The edge cases depend on how arguments are quoted. Paths with spaces are the obvious one: job dirs, request dirs, and the report path built from jobDir, "reports" and rid. Others are embedded quotes, trailing backslashes before a closing quote, and empty arguments. If a start info already has a non-empty Arguments string as well as list entries, the extension needs a clear rule rather than silently doubling the arguments. Calling it twice on the same object should be harmless, because a future caller might prepare a start info that is already prepared. The null checks, exception messages, tee targets and ProcessRun flags stay exactly as they are in every method.

Beyond the eight runner sites and GeoClient, I need to search the project for every other place that starts a process, through SoloLaunch.Start, new Process or Process.Start. Any site I miss would keep the old, unprepared behaviour. I also need to read SoloLaunch itself to confirm it takes the same ProcessStartInfo and does not already do its own argument handling that the new step would conflict with.

A test should build a start info whose list holds awkward values, such as a path with spaces, an argument containing a quote, one ending in a backslash and an empty string. It should check that the prepared start info yields exactly those arguments when a child parses them back. An echo-style child process that writes its argv would pin this down end to end. Other tests should cover repeated preparation and the case where both the string and the list are set.